The game-mode value for playing against the computer is called OnePlayer. That name no longer fits, because in that mode a second controller can join as Player 2. The mode should be named for what it is, versus the CPU, everywhere it is referenced, with gameplay unchanged.

TeamSelectManager checks GameSettings.Mode.OnePlayer in two places. In the input handling, a press of buttonEast or startButton on the second gamepad joins Player 2 for versus. In the mode label, when more than one gamepad is connected, it shows "P2: PRESS A TO JOIN" instead of ModeNames[mode] + "  (Y)". CourtInitializer.SetupAI also falls back to OnePlayer when GameSettings.Instance is null. So the name describes one human against the AI, yet the code already lets a second human join from it. I rename the enum member to VsCPU rather than add an alias next to OnePlayer, so only one name stays in use.

The declaration in GameSettings has to change as well, and every reference needs updating, or the build breaks. The member's position in the enum should probably stay the same, because the label code casts it to int to compare with the index into ModeNames and ModeColors, and any stored settings likely keep the number. A test should check that a second pad press while in VsCPU joins Player 2, that the join prompt appears only with more than one gamepad, and that SetupAI defaults to VsCPU without settings.